The connection class for the two network streams is hard to read and maintain. Both read buffers are sized with a bare magic number. A comment on the second stream's read callback names the wrong buffer. The IR-learner availability check keeps the reply in a variable with a meaningless name. Tidy these up so the code says what it does, without changing behaviour.

Right now `readBuffer` and `readBuffer1` are each allocated as `new byte[255]`. The literal says nothing about why that size was chosen, and it appears twice, so the two buffers could drift apart. I'll size both from one named constant, `READ_BUFFER_SIZE`. I still need to confirm it is declared in the class. It should keep the current 255 so the `BeginRead` calls, which pass `readBuffer.Length` and `readBuffer1.Length`, read the same amount as before. In `DoRead1` the comment says the next read goes into `readBuffer`, but the call actually uses `readBuffer1`, so I'll correct the comment.

In the IR-learner check, `kk` holds the accumulated reply from `GetResponseData(0)`. I'll rename it to `strResponse` to match the class's `str` prefix convention. This is a pure rename. The loop still waits until the text contains "IR", and only "IR Learner Unavailable" makes the method return false. A test should pin that down: an "IR Learner Unavailable" reply returns false, and any other reply containing "IR" returns true. It should also check that both buffers keep their previous length.